Every scene-switching method in GameManager (MainMenu, AboutScreen, SelectLevel, Shop, InAPScreen, Levelling, Customize, PreviouseLevel, StartNewGame, GameOver) guards the fade overlay with an explicit boolean cast on Darkness.instance before enabling it. The cast adds clutter and makes the null check look odder than it is. I would like these guards written in the plain, idiomatic Unity form, without the cast. Behaviour must not change: the overlay is enabled only when a Darkness instance exists, and each method then loads the same scene it loads today.

Each navigation method in GameManager first runs `if((bool)Darkness.instance)`. If that passes, it sets `Darkness.instance.enabled = true`. Most methods then record `lastscene` from `Application.loadedLevelName` and call `Application.LoadLevel` with a fixed scene name. PreviouseLevel loads `lastscene` instead. StartNewGame also moves `scores` into `lastscores` and resets `scores` to zero. The check is there so a scene that has no Darkness object can still be navigated without a null reference. The explicit `(bool)` cast just calls the implicit boolean conversion that Unity's `Object` type already has. The cast changes nothing, but it is noise, and it is repeated in ten places.

I can write the test as `if(Darkness.instance)`. It is tempting to write `Darkness.instance != null`, which seems clearer, but I avoid it. The implicit bool conversion on a UnityEngine.Object checks that the object is not null and also that it has not been destroyed. The overloaded `!=` on Object also covers the destroyed case, so the change would probably be harmless. Still, using `?.` or pattern matching with `is null` would skip Unity's overload. Then a destroyed but not yet collected Darkness would pass the guard and throw when `enabled` is set. The plain implicit conversion is exactly what the cast already calls, so the meaning stays identical. I am assuming Darkness derives from a UnityEngine.Object type such as MonoBehaviour, which the `enabled` property strongly suggests. If it did not, removing the cast would not compile, and that is worth confirming.

There are a few edge cases to keep. In MainMenu and StartNewGame the guarded statement is not indented, so I leave the brace-less if exactly as it is: a single statement guarded by the condition. I am not touching the scene names, the `lastscene` bookkeeping, or the score handling. Other scripts probably use the same `(bool)` pattern on singletons and could be tidied the same way, but they need their own look rather than an assumption.

A test should pin down three things. First, each navigation method, called while a Darkness instance exists, sets its `enabled` to true before loading the scene. Second, with no instance, or with the instance destroyed, the call neither throws nor touches `enabled`, and still loads its scene. Third, for the methods that record it, `lastscene` is still the previously loaded level.